The particle object pool is hard to read. Each pooled entry's MonoBehaviour is held in a field called "type", which suggests a Type and not the component instance it really is. The coroutine that returns an entry after a delay is named with a typo, "DesapwnProcess". Both names should say plainly what they mean, and the pool's behaviour must stay exactly as it is.

In ObjectPoolParticle<T>, PoolData holds three things: the T component, its GameObject and its Transform. The component field is called `type`. That is misleading because it holds an instance, not a System.Type. The pool keys mObjHash on `data.type.GetHashCode().ToString()`. Spawn starts a coroutine on that component and returns it. The coroutine `DesapwnProcess` waits the given seconds and then calls Despawn on the component. I want to rename the field to `component` and correct the coroutine name to `DespawnProcess`. The same cleanup is happening elsewhere, for example SNSpopup's constant-styled SOCIAL_TYPE field becoming `socialType`.

This has to be a rename and nothing more. The hash key is still computed from the same object, so lookups in Despawn behave the same. PoolData is a private nested class and the coroutine is private, so no code outside this class should reference either name. I'll still search the project to be sure. Every use inside the class has to move together: object creation, Spawn's StartCoroutine call and return value, and the coroutine's Despawn call. If a test is worth adding, it should check that a spawned object is deactivated and back in the stack after the timer runs, and that a manual Despawn still finds the right entry by hash.